When a user logs in from the add-client or login screen, the saved account is updated but not marked as the current login. Only picking an account from the saved accounts list does that. Any successful login should make that account the current one and clear the flag on the others, so the app always knows who is logged in.

The method that selects a saved account finds the user by login and server. It walks the saved users and clears IsCurrentLogin on every other one that has it, saving each. Then it sets IsCurrentLogin and is_selected, copies the password and saves the user. The "clear the others, mark this one" step lives only inside that method. ReceiveLogin in the login view model saves a freshly accepted user through the client access manager but never touches the current flag. So after a plain login, an older account can stay marked current. I'll pull that step out into an internal MakeCurrent(UserInfo) that clears and saves the others and sets the flag on the given user without saving it. Callers then save in their own way: the select path through SaveUser, and ReceiveLogin through UpdateRecord, which it already calls. MakeCurrent should run before that save.

One edge case is a user with no stored ID yet. It probably matches no saved one by ID, so every currently flagged user gets cleared. That is still right, but it needs a look. A test should log in a second account through Add client and check that the login goes through and lands on the home page. Ideally it also checks that exactly one saved user is current.